In the office menu, after returning from the member list to the top list, pressing a tab such as Stage does not slide the top list out together with its scroll bar, so the bar stays put. The same happens in the friend and gacha menus. Returning to the top list should leave it in the state where a tab press slides the list and its scroll bar out, just as on first entry.

When a manager returns to the top window, it slides or tweens `topWindow` back in and sets `nowMenuWindow`. However, it never resets `isMenuList`. That flag was probably cleared when a submenu opened. My reading is that the tab handlers check `isMenuList` to decide whether to slide the list, and its scroll bar, out. After a return trip the flag stays false, so the slide is skipped. This needs confirming in the tab code. The simplest fix is to set `isMenuList = true` in each return-to-top path: MenuOfficeManager's, MenuFriendManager's and MenuGachaManager's `PushTop`. Special-casing the tab handler would not address the stale flag.

In the office test I go to the member list, press `MemberList/Title/Button_return`, and wait 20 frames so the return animation settles. I then record the local x of `Top/ScrollBar` and click `Button1_Stage`. After one frame I assert that the bar's x has increased. The friend test does the same with its own return path and `TopWindow/ScrollBar`.